The kitchen tests never check the level-up label in the dish list. That label should show how many dishes remain until the next kitchen level, and it should switch to a "level max" message once the appliance reaches its top level. A regression here would go unnoticed today.

The kitchen test class opens the kitchen through OpenKitchen and covers cooking and collecting. Nothing asserts the text of the "levelUpLabel" object. I want a test that pins down both states of that label. When the kitchen first opens, the text should start with Language1.Gengo(19), the "to next level" wording; I use StartsWith because the count is probably appended after it. After I set DateManager.Kaihatu_Ryouri[0] to 5 and reselect appliance 0 with CookMainManagaer.Btn_Kigu(0), the text should equal Language1.Gengo(18) exactly, the max-level message.

I reselect through the button rather than reopening the kitchen. That is the cheapest way to make the list rebuild, and a short Play.Wait of 0.1 seconds lets it refresh. I assume that 5 is what counts as top level for dish 0. That is an inference, and it needs a look at how the label code decides the maximum.